The payment-method table is shared by every ticket line of this kind. It is loaded only once, the first time it is empty. When tickets from more than one company come through, every ticket after the first gets the payment methods of whichever company loaded the table first. Its description and cash ("Contado") flag can then be wrong or missing. Each ticket should resolve its payment method against its own company's dat_forma_pago rows, in both places where the table is consulted.

Today dtFormaPago is a static DataTable. Both code paths fill it only when Rows.Count is zero. One path is the constructor that takes a ticket and an explicit payment id. The other parses the id from the first character of sLQ. The query filters by this.iIdEmpresa, but nothing records which company the cached rows belong to. Once the table is non-empty, a ticket from another company reads the first company's rows. Only a company with zero payment methods keeps triggering reloads.

I want to keep the cache, since most runs probably handle one company. I'll add a static iIdEmpresaFormaPago, initialised to int.MinValue so it never matches a real id. Both paths then reload when the table is empty or the cached company differs from this.iIdEmpresa, and record the company after loading. Clearing the cache on every ticket would also work but gives up the cache. A per-company dictionary of tables would avoid reloads when companies alternate. That is more change than the comment's stated behaviour needs. Tickets that alternate companies will reload each time, which is acceptable. The doc comment on dtFormaPago should be updated to describe the new reload rule.

Edge cases. A company with no payment methods still reloads on every ticket, as before. The static pair is not updated atomically. If instances are built concurrently, one thread could read a table loaded for another company; that still needs a look at how these objects are created. The query still concatenates the id as before. A test should build a line for company A and then one for company B with different dat_forma_pago rows. It should check that B's description and Contado come from B, through both the constructor path and the sLQ parsing path.